The patrol scripts call their waypoint index `destPoints`. The plural name reads like a collection or a count, not a single position in `points`. Rename it to a singular name in `EnemPatrol` and `EnemyManager_old` so the two enemy scripts read clearly and match each other, with no change to patrol behaviour.

In `EnemPatrol`, the private int `destPoints` holds the index of the next waypoint. The patrol method sets `agent.destination` to `points[destPoints].position`, then advances the index with `(destPoints + 1) % points.Length`, which wraps back to the start. The plural name suggests an array or a tally, but the field only ever holds one index. `EnemyManager_old` has a copy of the same field and uses it the same way. It also uses it in `Update`, where the object named "Enemy-Patrol" re-targets `(destPoints + points.Length - 1) % points.Length`.

I'll rename the field to `destPoint` everywhere it is used in both classes. Renaming only one would leave the two scripts inconsistent. A plain rename leaves the modulo arithmetic and wrap-around exactly as they are. The field is private, so nothing outside these classes should refer to it, but I'll still search the project for leftover uses. A test only needs to check that the scripts compile and that agents still visit the waypoints in order and wrap back to the first one.